If I leave the skill upgrade screen while a skill demo is playing and then come back, tapping a hero's skill button no longer switches the demo to that hero. Tapping a hero should always show that hero's demo. Also, a slow model download for an earlier selection should never replace the current hero's demo.

The `changeModel` flag gates whether selecting in the button bar swaps the demo model. It is probably cleared while a demo plays and never set back when the screen is closed mid-demo. `Start` does not reset it, so the value survives into the next visit, probably because it is static or otherwise outlives the scene, and the bar stops switching heroes. The simplest fix is to set `changeModel` to true at the top of `Start`. That way every visit begins from a known state, and I don't have to chase every exit path such as `CloseButtonOnCilck`.

A related race sits in the download coroutine. After `PushEquipment` it always calls `_createModelAsync(model_id, wid)`, even if the user picked another hero while the download ran. I will compare against `default_weapon_model_id` and `default_weapon_id` and stop if either differs. The downloaded equipment is still pushed, so it stays cached. The test should press Play, then Close, re-enter the scene, tap `1002_1`, and check that the demo's ID becomes 1002 with no errors.